The client's protocol identifiers have been renamed to a uniform CMD_* naming scheme, but this barrage and red-bonus component still refers to the old enum members, ASK_BARRAGE_LIST and RED_BONUS. Until it follows the rename, the code will not build against the updated protocol definitions, and barrage lists and red-bonus lists will stop being requested and received. The component should send and receive the same messages as before, under their new names, for both the in-game path and the UIScene path. Other screens are being moved to the new names at the same time.

This component polls the net manager in Update. When a barrage-list message is waiting, it reads barrage_list out of the response and adds each entry to BarrageListRequestFromServer. For red bonuses, its behaviour depends on EmptyScene.NextGameSceneName. If that is not "UIScene", it reads red_bonus_list, subtracts the count from Global.g_GameLayer().MaxBonusCount, and queues the entries for the game. If it is "UIScene", it fills _redBonusListRequestFromServerForUIScene instead. The outgoing side has three methods. RequsetBarrageListFromServer sends with null parameters. RequestBonusListFromServer sends "num". RequestBonusListFromServerInUIScene sends "num" and also sets "is_run" to false.

The problem is that every one of these calls uses pb.PROTOCOL.ASK_BARRAGE_LIST or pb.PROTOCOL.RED_BONUS. The protocol enum is moving to CMD_* names, and other screens are already switching, for example to CMD_SELF_INFO, CMD_ROLE_LIST, CMD_GET_GOLD_TREE_DATA and CMD_INVITE_DEAL. The mapping for this component is ASK_BARRAGE_LIST to CMD_GET_BARRAGE_LIST, and RED_BONUS to CMD_GET_RED_BONUS_LIST.

I will rename at every use site rather than keep the old names as aliases in the enum. Aliases would leave two names for one message and hide which ones are current. The other screens are doing direct replacement, so this keeps the codebase consistent. Nothing else changes: the payload keys ("num", "is_run", "barrage_list", "red_bonus_list"), the scene check and the MaxBonusCount bookkeeping all stay as they are. The misspelled method name RequsetBarrageListFromServer also stays, because callers depend on it and fixing it is outside this change.

The one trap is consistency. newMessage, receiveMessage and sendMessage must all use the same identifier for a given message. If I miss one site, the receive polls a message that is never sent, or the response is never taken out of the queue, and that fails silently at runtime. I need to catch every site in both red-bonus branches as well as both send methods. I also still need to check that CMD_GET_RED_BONUS_LIST is really the same message on the wire as the old RED_BONUS, including how it handles "is_run". And I should check that nothing else in the project still refers to the old two names.

For testing, the project must compile with the old enum members gone. At runtime, a barrage request should fill BarrageListRequestFromServer. A bonus request outside UIScene should lower MaxBonusCount by the number of entries received. A request in UIScene should fill the UIScene list and leave MaxBonusCount alone.